The chain-of-command dispatch for populateDefaultDimension on MPPaycycleSummaryListPage is out of step with the other static dispatch chains on this page. It calls into the CoC helper through a different entry point than the ones the sibling methods now use. It also keeps its per-session dispatch stack under a key that does not follow the same numbering as the other chains. populateDefaultDimension should enter the helper and store its session state in the same way as its siblings, so that nested extension calls are tracked reliably.

Today the populateDefaultDimension wrapper lazily creates a Stack<int> through setPopulateDefaultDimensionDispatchChain if none exists, then pushes 0. It then calls MPPaycycleSummaryListPageCoCHelper.populateDefaultDimensionDispatcher(null, focusTmp) and pops in a finally block. The stack is read and written through XppSessionStaticVariableHelper with GetKey on the MPPaycycleSummaryListPage type handle and the literal 902.

The sibling chains are being moved to one convention. The helper entry points become __xpp_impl_<method>, such as __xpp_impl_populateTempTable_TotalEarning, _Earning and _Accrual. The call-stack session key moves from 901 to 4. populateDefaultDimension is left on an older helper name and a key of 902. I will call __xpp_impl_populateDefaultDimension and use key 1 in both the getter and the setter. I will not keep a forwarding alias for populateDefaultDimensionDispatcher, because a second entry point is how these paths drifted apart. The getter and setter must always use the same number. If they differ, the lazy-create check never sees the stack it just stored, and the finally block pops from an empty or null stack. I still need to check that no other chain on this type already uses 1, and that the helper really exposes the new method. The rest of the wrapper keeps its shape: the push/pop pairing, the null check and the cleanup in finally.

A test should call populateDefaultDimension through at least one extension and confirm the helper implementation runs once. It should also cover a nested call and a throwing extension. After each case the session stack should be back at null, which shows the finally block still unwinds correctly under the new key.